When a road network is updated from the road networks screen while the car is already driving on a road in it, the speed limit shown keeps the value from the old version. The new data is loaded, but the current route stays on the old road network, so a changed limit only shows up once the car leaves that road. After an update, the next fixes should report the limit from the new version. This matters because drivers update data precisely to get corrected limits.

When the detection system receives road networks, it removes existing ones whose Id matches an incoming one and appends the new ones. RoadNetworkQuery is untouched during that swap. That query probably still holds ways from the replaced network, so WayMaxSpeed keeps coming from stale data until the route moves off that road. The fix belongs where a replacement is actually detected. I will use the count that RemoveAll returns: when it is non-zero, I set RoadNetworkQuery to null, so the next fix rebuilds it against the new network. I prefer this over resetting the query on every received network, because a newly added, unrelated network should not throw away a valid route. I also prefer it over patching the query in place, because rebuilding is the path the code already takes on the next fix. I still need to check that a null RoadNetworkQuery is handled cleanly on the next fix and does not briefly report a zero limit in a way that breaks anything.

The existing test drives fixes until WayMaxSpeed is non-zero and asserts 50, then checks that the update button becomes visible. I will extend it. I keep the detection reference and the fix counter so I can continue along the same road. Then I rewrite roads.zip with every v="50" changed to v="40", click rn_update, and wait until RoadNetworks[0] is a different object. After that I keep sending fixes while WayMaxSpeed is still 50, capped at 100 fixes in total, and assert that it becomes 40.

That assertion pins down the behaviour: the new limit is picked up on the same road without leaving it.